For HTML-based track data sources, the next-page lookup never finds a link. It is done against an empty JSON value instead of the downloaded page, so paginated HTML listings and searches stop after the first page. It should read the next-page link from the parsed HTML document.

Right now `jsonRoot` starts out as an empty `System.Json.JsonArray` so it is never null. The HTML path parses into `htmlDocument` and, probably, never touches `jsonRoot`. When the code works out `source2`, both branches of the `searchAlbumPath.DataType.Equals("json")` check call `GetValueFromConfiguredPath(jsonRoot, navigateViaPath, "NextPage")`. For HTML sources that walks an empty array, so the configured "NextPage" path can't match. The comments even admit this.

The fix is to point the non-JSON branch at `htmlDocument.DocumentNode`. I'm relying on `GetValueFromConfiguredPath` having an overload for an HTML node, which I still need to confirm. I also want to check how it behaves when the node is missing, since a last page has no next link and should stop pagination cleanly, not throw. I'm keeping the empty-array initialisation and rewording both comments so they no longer describe the old behaviour.

A test should take a two-page HTML fixture and assert that the second page's URL is read and followed, and that a page without a link ends the loop.